When the report viewer lays out a report a second time, which it does when a table is wider than its set column widths allow, the outline ends up listing every section twice. Laying the report out again should leave each section in the outline exactly once, so that navigating the report stays usable.

ReportGenerator.MakeDocument builds the sections into its C1PrintDocument and adds an outline entry for each one. FrmShowReport calls MakeDocument again on the same generator and document when a table overflows its widths. The second pass probably clears or rebuilds the body but keeps adding to Document.Outlines without clearing it first, so the entries pile up. The fix belongs in the generator: it should reset the outline at the start of each layout. Deduplicating in the form would not work, because any other caller that re-runs the layout would still hit the problem. I still need to check whether anything else the generator fills in carries over from a previous run in the same way.

The test opens the KOSIM result database and loads the KOSIM.bericht.config.xml report. It calls MakeDocument once and counts the outline entries, then calls it again on the same generator. It asserts that the count is above zero, so an empty outline cannot pass, and that the count is unchanged after the second call. The database is closed in a finally block.